Several locals in the image-splitting helpers have unclear or misspelled names, such as `bi3` in `ToBitmapImage`, `vertiacalMinPos3`, `linPos`, and a `bmpList` that actually holds file names. Rename them to say what they hold so the code is easier to read. Behaviour must not change.

In `ToBitmapImage` the bitmap is saved into a `MemoryStream`, the stream is rewound, and it is assigned as `StreamSource` of a `BitmapImage` that is simply called `bi3`. The name tells a reader nothing. Elsewhere the problem is similar: the values returned by `findVerticalMinPointCount` are stored in `vertiacalMinPos1` and `vertiacalMinPos3`, which are misspelled, called positions although they are counts, and numbered out of step. `linPos` holds line positions, and `bmpList` collects saved file names, not bitmaps. I rename each local to `bitmapImage`, `verticalMinCount1/2`, `horizonMinCount1/2`, `linePos` and `fileNameList`.

These are local-only renames. No public signature changes, so callers are unaffected. The comparison, the list order and the return values stay identical. In particular, the stream is still left open, because the `BitmapImage` has no OnLoad cache option and reads the stream later. Existing tests should pass unchanged. Any test only needs to confirm that the converted image and the returned lists match what they were before.